The battle tests play one test per battle job, and their setup and shorthands (entering a battle in a mode, placing both fighters, tapping buttons, stepping until a condition, counting spawned effects, reading a fighter's sounds) are private to that one class. I want a separate set of tests for the rules and branches the jobs rest on: damage boosting and rounding, training mode, blocking, countering. Those tests should reuse exactly the same shorthands rather than copy them, and keeping them apart from the per-job tests makes each job test easier to read.

Today BattleTests holds everything. `battle`, `player` and `npc` are private fields. `Start` enters a battle through TestGame and fills those fields. `Place` stands both fighters on the ground at given x positions and puts the AI into a given state, or a NullState by default. The static helpers `Tap`, `Until`, `Spawned`, `Instance` and `Sound` wrap Host, Scenes, the effect pool and a fighter's audio sources. All of them are private, so a second test class can use them only by copying them.

One easy option is to let the rule tests inherit from BattleTests itself. I don't want that. xUnit discovers inherited [Fact] methods, so every job test would probably run a second time under the derived class. Copying the helpers would let them drift apart. So I'll move the fields and helpers into an abstract base class that has no facts, make them protected (and protected static for the static helpers), and leave BattleTests as a thin subclass that keeps its own summary and all its job tests. Because the base is abstract, xUnit won't try to construct it or run anything on it. Each test still gets a fresh instance, so the protected fields behave as the private ones did.

While I'm touching `Spawned`, I'll drop its `pool` parameter. It defaults to the effect pool, and `Instance` already hard-codes that pool. Having two helpers that disagree on whether the pool can vary is just noise. I should still check that no caller passes a different pool before I remove it.

The rule tests will lean on these helpers directly. One test hits the player with the NPC's COUNTER hit data and checks the HP loss: 36 normally, then 47 with BoostPower on, since 36 × 1.3 rounds to 47. It then checks that training mode takes no HP but still enters HitHardState. Another holds block, confirms that ordinary hits leave HP full, and confirms that a SUPER_ATK_PUSH with `canBreakBlock` gets through. It also plays a combo into the AI's block through `Place` with `npc.blockState`, then checks for one BlockFx spawn and that KI stays at 50. Those tests pin down that the shared setup behaves the same from both classes.